When Pixabay cannot be reached, the periodic refresh of the pictures list replaces the current list with nothing, so wallpaper rotation loses the pictures it already had. It also retries every second for as long as the outage lasts. The expired list should stay in use until a refresh succeeds. Each failed refresh should wait longer before the next attempt, with a sensible cap. A test should confirm both behaviours against an address where nothing answers.

The refresh path in tmrGetPictures_Tick assigns the result of Pixabay.GetPictures straight to _pictures. It then sets _tmrGetPictures.Interval to 1000 and only afterwards checks for null. GetPictures returns null when nothing answers, so a single failed request wipes out a list that was still usable, just expired. The interval never grows, so during an outage the app hits the network every second.

I'll put the result in a local variable first. Only when it is non-null does it get assigned to _pictures, so a failure leaves the expired list in place. For the interval, a success resets it to 1000 as before. A failure doubles the current interval, capped with Math.Min at 30 minutes. Doubling from the current value needs no extra failure counter, and the timer interval already carries that state. Starting from 1000, two failures in a row should give 4000. The status text for the empty-results case stays where it is but now reads _pictures after the assignment. I still need to check what the failure path does to _systrayIcon.Text, because it would otherwise be left saying it is refreshing.

I'll extend the existing test that points BaseURL at a dead local port. It can set the private static fields _settings, _systrayIcon, _tmrGetPictures and _pictures through reflection, seeded with a list whose ExpireDate is in the past. Then it invokes the private tick handler twice. The test should check that _pictures is still the same instance and that the interval is 4000, which pins down both the kept list and the doubling.